In the inline form for LIN/PTP moves, two boolean locals have names that say the opposite of what they hold. `hasPointValue` is true when the point name is empty, and `hasEndPoint` is true when the "EndPoint" parameter is empty. In both cases an empty name means a relative move. Anyone reading the code has to mentally invert these names, and that invites mistakes when touching the relative-move logic. The wanted outcome is names that say what the flags mean, with no change in behaviour. This goes with a wider naming cleanup across the inline forms and helpers.

In the form's load path, `hasPointValue` is set from `String.IsNullOrEmpty(FieldPointName.Value)`. When it is true, the code hides `FieldPointName`, sets `FieldRelativeMode` to `RelativeToPos`, and later shows either `FieldBaseOffset` or `FieldToolOffset` depending on whether the direction is `RELFRAME_ON_BASE`. The comment above it already says this flag marks the "relative to current position" mode, so the name contradicts both the comment and the expression. `OnCloseInlineForm` has the same problem with `hasEndPoint`. It is true when "EndPoint" is empty, and in that case it sets `Relative` on the `Lin` or `Ptp`, copies `RelativeDirection` from `ParamOffsetRefKey`, and builds the geometric expression from the offset frames.

I could flip the expressions so the names became true (for example `hasEndPoint = !IsNullOrEmpty(...)`). That would mean inverting every `if` and every `Relative =` assignment, which adds risk for no gain. The code branches on the relative case, so naming the flag after that case fits best. I'll use `isRelativeToCurrentPos` in the load path, matching the comment and `RelativeToPos`. I'll use `isRelativeMove` in the close path, since it feeds `lin.Relative` and `ptp.Relative` directly.

This is a pure rename. Every use in the scope has to change together: the declaration, both `if` checks in the load path, and the declaration, the branch condition, and the two `Relative` assignments and checks in the close path. The conditions and the values assigned stay exactly as they are. That includes null and empty strings both counting as relative, and the `$NULLFRAME` fallback inside the relative branch. Other files in the same cleanup rename misleading locals too. Those are independent and don't touch this logic.

Tests don't need new coverage, but existing ones should still pin the behaviour. An empty or null point name should hide the point field and show only the offset field that matches the direction. An empty "EndPoint" should produce a `Lin` or `Ptp` with `Relative` set to true and the direction taken from `ParamOffsetRefKey`. A named end point should produce a non-relative move with the direction left unset.